Both VAT lookup methods in our internet validation class currently just throw NotSupportedException. Any caller asking whether a VAT number is valid, whether through the simple check or the approximate check made on behalf of a requester, crashes instead of getting an answer. Both methods should query the remote VAT checking service and report success or failure through their byte return code. After a call, the class's stored results should be filled in: validity, trader name and address, query date, and where relevant the request identifier.

Right now `CheckVatNumber` and `CheckVatApproxNumber` throw `NotSupportedException` and do nothing else. The class already has the machinery they need. `NonemptyArguments` validates and normalises the country code and VAT number by ref, `HandleException` records a service failure, and `TrimEmptyLinesAtTheEnd` tidies the returned address. The state fields `m_valid`, `m_cntName`, `m_cntAdress`, `m_queryDate`, `m_countryCode`, `m_requestIdentifier` and `m_soapError` are already there to hold results. So the missing piece is the calls to the generated `checkVatService` proxy and a consistent return-code convention.

I'm going with 1 when the arguments are empty, 0 on success and 2 when the service call throws. `m_soapError` is set to null for bad input, to an empty string on success, and presumably to something by `HandleException` on failure. That lets a caller tell the three cases apart even without the return code. I dispose the proxy in a `using` block so each call releases its connection. Both `checkVat` and `checkVatApprox` pass the country code and number by ref, and the service may normalise them, so I store the returned `countryCode` rather than the caller's input. The approximate check adds a lot of parameters I don't expose: trader company type, street, postcode, city and the match codes. These go into locals and are dropped. The trader name goes through the same ref parameter into `m_cntName`, so I clear it to null before the call so no stale name gets sent as a match hint. The simple check has no request identifier, so I reset `m_requestIdentifier` to empty there so it can't keep an old value.

Tests should cover these points. Empty input returns 1 and leaves `m_soapError` null. A service exception returns 2 through `HandleException`. A successful call returns 0 with an empty `m_soapError`, and after a simple check `m_requestIdentifier` is empty even if an approximate check came before it. The proxy class itself probably also needs to be present in the project.